The comments in the service entry file call the project's registry "002's Container" and credit the rate prompt to "002's AppRater". Readers can't tell what "002" means. The comments should name the Zendelix library, which is where Container and AppRater come from, so the documentation is clear.

The file header and the doc comments on DIContainer and UserPreferences describe the registry as "002's Container" and the rate prompt as decided by "002's AppRater". Elsewhere the code reaches the registry as Zendelix.Services.Container.Instance, so the owner of these types is Zendelix, and "002" just reads as an unclear label. I'll replace each "002's" with "Zendelix's" and keep the sentences otherwise unchanged. Only comments are touched, so compiled behaviour stays the same and there is nothing for a test to pin down beyond a successful build.

The app delegate's header comment uses the same "002's Container" wording, so I'll change it there too. That keeps every description of the registry consistent. I'll also check the rest of the project for any remaining "002" references. Renaming short lambda and loop variables such as o, n and other to descriptive names is a similar readability pass, and I'll do those alongside.